After a GameHost starts, the global GameConfig.PORT holds the port the server actually bound, and it stays that way after the host is disposed. A later host in the same process, such as the next test, inherits that port instead of the configured setting. Disposing a host should restore the port to the configured value it had before the host started.

At present, Start hands GameConfig.PORT to the GameServer constructor and then overwrites GameConfig.PORT with server.port. That value can differ from what was asked for, for example when the setting requests an automatically chosen port. Dispose clears the modules, stops the server and resets EngineLoop, but it never undoes the write to the global. So a second GameHost in the same process starts from the previous run's concrete port rather than the original setting. That probably explains collisions or odd behaviour across tests. I'll have Start remember the configured value in a private field before building the server, and have Dispose put it back.

I could instead stop writing server.port into GameConfig at all. But other code probably reads GameConfig.PORT to learn the live port, so I'll keep the write and only restore the value on teardown. The restore happens only when server is non-null, which means Start actually ran. A host disposed without starting therefore won't overwrite the port with an uninitialised zero. A test should start a host with a known setting and dispose it, then check that GameConfig.PORT equals the original setting. A second start and dispose should behave the same way.